When a scheduled task's XML leaves out optional elements, the parser's grid shows empty cells for columns such as registration time, author, description, run level, scheduled-by-week, and the wake/idle/battery settings. A blank cell could mean "missing" or "failed to parse." Each such cell should instead show a clear placeholder, or the value Windows uses by default, for every task row.

Each task is parsed into a set of locals that start out as empty strings: TaskRegistrationTimeString, command, author, description, runlevel, WeeksOfTask, WakeToTun, runonlyifidle and stopifgoingonbatteries. These are probably only overwritten when the matching XML node exists, so a task without those nodes keeps the empty initial value in its row. A few neighbours already do better: hidden starts as "No", runonlyifnetwork starts as "No", and repetitionInterval starts as "-". I'll follow that pattern by changing the initial values and not adding an empty-check where each row is built. The plain text fields get "-". The three settings get the Windows defaults, stated as such: "No (by default)" for wake and idle, "Yes (Yes default)" for stop-on-batteries. arguments stays empty, most likely because it is joined onto the command.

These locals are declared inside the per-task parse routine, so every task should start with fresh defaults. Still, a test needs two tasks written without settings, checking that both rows show the same defaults in the registration time, week, wake, idle, battery, run level and description columns. That catches any value carried over from the first task.